The hand display panel reaches the main form's shared instance through an unreadable member name, FrmMain.Fw4WxiaaKP. That makes the code hard to read and search. The shared instance should be reachable under the clear, conventional name other singletons in the project use, FrmMain.Instance. Hand editing, hand resets and the equity stats dialog must keep working as before.

This hand display control uses the main form's singleton in three places. The edit handler reads the active hands with GetActiveHands and removes this hand from that list before passing it to HandEditDialog. After the dialog closes, it calls ResetHands(true). The stats handler passes GetActiveHands().Count - 1 to EquityStatsDialog. All three go through the static member Fw4WxiaaKP, and its name says nothing about what it is. Most other views already expose their singleton as Instance. The startup reset code is getting the same treatment, for example UCStep7's odd accessor becoming Instance. So FrmMain should follow that convention rather than get a one-off alias.

I plan to rename the member on FrmMain rather than add a second accessor beside the old one. Keeping both would leave two names for the same object, and the unclear one would linger. Behaviour here stays the same, because each call still reaches the same form.

Every other caller of Fw4WxiaaKP probably needs updating in the same change, or the build breaks. A search across the project will find them. Testing only needs to pin down that editing a hand still refreshes the entries and resets hands, and that the stats dialog still gets the other-hand count.